In `Getdocnumero`, the local variable that gathers document numbers is called `xxxdocnumero`. The name looks like a placeholder and says nothing about what the variable holds. It is also easy to confuse with `mydocnumerox` and `mydocnumero`, which sit next to it. The variable builds a space-separated string of invoice, delivery-note or order numbers linked to a payment. Give it a descriptive name so the method reads clearly to anyone maintaining it. The behaviour must stay exactly the same: the same concatenated string and the same sign value come back for every document type.

Right now `Getdocnumero` starts `xxxdocnumero` as an empty string. In each branch of the switch (case 0 for factures, the bl branch, case 3 for commandes) it walks the matching records. If the string is already non-empty it adds a space, then appends the record's numero. At the end the result goes into `mydocnumerox`, which is paired with `moddocsens` in the returned `KeyValuePair`. This is a naming problem, not a functional bug. The triple-x prefix looks like a leftover marker. Next to `mydocnumerox` and `mydocnumero` it is unclear which of the three holds the joined numbers.

I will rename it to `numerosjoints`, meaning "joined numbers". That keeps the French naming style the file already uses and describes the contents. I also thought about replacing the loops with `string.Join(" ", ...)`, which would make the accumulator unnecessary. That changes the structure, though, and case 0 also updates `moddocsens` inside the same loop, so the loop would still have to stay there. I will keep this a pure rename so the behaviour is clearly untouched. Every read and write of the variable has to change together: the declaration, the emptiness check, the separator append, the numero append in all three branches, and the final assignment to `mydocnumerox`. A missed one would fail to compile, so the compiler will catch any gaps.

Nothing outside the method refers to a local, so no other code needs to change. A test only needs to confirm the output is unchanged. Several linked records should give numbers separated by single spaces with no leading space. A single record should give just its number. For case 0, the sign should still be "D" when `typefactureid` is 1 and "N" when it has any other value.